The Lua terminal test only exercises a transaction reply that succeeds, so nothing checks how a rejected transaction reaches the platform: that it is flagged as an error, carries no order id, and passes the server's result message through. The reply's error flag and message fields also have generic names that don't say they come from the trading server. The test should cover both outcomes, and the fields should be named for their source.

Today the transaction reply handler builds a TransReply from the Lua table. It treats any status other than 3 as an error and copies result_msg as the message. It reads order_num only when the status is 3 and otherwise leaves OrderId at 0. The test fires scripted events 8 through 17, expects a single OnTransReply, and checks only its trans id, order id and error flag. The failure branch and the message text are never checked. I also want the flag and message to read as the server's verdict, not a local failure, so I'm renaming them ServerError and ServerMsg. The constructor in the handler and every reader of the old names have to follow. I still need to search the project for other uses.

For the test I'm adding a rejected transaction to the scripted sequence, right after the executed one. That shifts the later events by one. The holding whose getParamEx fails becomes 17, the OnParam for SHRA becomes 18, and the event that sells SHRA out becomes 14. So the loop bound and the comments change, and the Lua fixture that defines fire(i) needs a matching new entry, which I still have to check and update.

The test should pin the exact operation sequence with two consecutive OnTransReply entries, leaving everything else in the same order. It should also pin both replies in full. For the executed one that is trans id 103, order 2935214000, no error, and "Order 2935214000 registered". For the rejected one it is trans id 104, order 0, error set, and "Not enough funds".